If time penalties bring the quiz clock down to exactly a whole minute, for example 1:00, it counts as running out. The failure panel appears and the quiz ends while a full minute is still left. The clock should keep counting down normally and fail only at 0:00.

Inside its loop, QuizClock checks whether time has run out by testing only `secs <= 0`. When the remaining time lands on a whole minute, seconds is zero but minutes is not, so the check fires early. It writes "0:00.0", shows the failure panel and ends the loop. Penalties make this easy to hit, because they jump the clock by fixed amounts that can land it exactly on the minute. The fix is to require both parts to be used up, `mins <= 0 && secs <= 0`. That keeps the existing branch and its one-time failure behaviour, and the StopClock path stays untouched.

The test plays into the skeleton scene and taps two wrong answers with waits chosen so the label reads "1:00,". It then waits half a second and checks for "0:59,". It also asserts the clock is still started and that the message is not "Helaas".